The shape builder's testing preview has the spree maximum of 5 written into it twice. It clamps to 5 and wraps past 5 back to 1. If the combat system's spree cap changes, the preview drifts out of sync. It should follow the combat system's actual limit.

Right now ShapeBuilder uses the literal 5 for the spree ceiling in two places. The validation step clamps _testingSpree down to 5 when it exceeds 5 and raises it to 1 when it is too low. The checkbox toggle increments _testingSpree and wraps it to 1 once it passes 5. The spree limit really belongs to the combat rules, so I'm making CombatSystem own it as a public constant, MAX_SPREES, and having ShapeBuilder read it in both places. A local constant in ShapeBuilder would only move the duplication around. Other places that hardcode the spree count probably exist, and they still need a look so they can switch over too.

Behaviour should stay the same as long as MAX_SPREES is 5. The lower bound of 1 stays as it is. The comment about cycling 1 through 5 then goes stale, and I should reword it to refer to the maximum. A test should check two things: an out-of-range _testingSpree gets clamped to exactly CombatSystem.MAX_SPREES, and toggling from MAX_SPREES wraps to 1.